The storeroom business rules class opens database connections in many methods but closes them only on some paths, so connections leak, especially after an exception. Every such method should release its connection whether it succeeds or fails. Separately, in the batch split for outbound stock, the money figures are wrong. When the extra quantity fits in the current batch, the row's amount and money come out inflated. When a new batch row is created, it carries the original row's whole money instead of the value of the quantity actually taken from that batch.

Many methods in this class share one shape. They create a data access object `data` and run queries, some inside a transaction `tran`. A catch block rolls back where there is a transaction and rethrows as a `LogonException`. Nothing after the catch guarantees that `data` is closed. When the work throws, the connection is never closed, and it probably also stays open on the normal path wherever the body has no explicit close. Under load this drains the pool. The fix I want is uniform: add a `finally` that calls `data.Close()` to each of these try/catch blocks. That covers the plain read methods such as the conversion ratio lookup, `GetOfficeUseGether` and its neighbours, and also the transactional ones that call `tran.Rollback()` in the catch.

I prefer `finally` over a `using` block because the existing code keeps `data` in scope across try and catch, and the catch still needs `tran` for rollback. Moving to `using` would mean restructuring every method and confirming that the data class implements `IDisposable`, which I'd have to look up. Adding `finally` keeps each method's shape and its rethrow intact. One thing I still need to check is that `Close()` is harmless when called after a successful path that may already close the connection itself, or after a commit. Closing twice must not throw, or the `finally` would hide the real exception. The rollback stays in the catch, so the order is rollback first, then close.

The second problem is in the batch-split loop that hands out extra quantity across storage batches. In the branch commented as absorbing the extra quantity in full, the code currently adds `amount` to `row["AMOUNT"]` and adds `amount * RETAILPRICE` to `row["MONEY"]`. From the surrounding flow, the row's amount probably already reflects what is being issued, so adding `amount` again double counts. I want that branch to leave AMOUNT as it is and recompute MONEY as AMOUNT times RETAILPRICE. That way money always follows the stored quantity rather than accumulating increments. I should confirm that the row's AMOUNT is indeed already correct at that point before relying on this.

In the other branch a new row is built for a further batch. It takes price and pack price from the source row, and storage amount, unit, validity and barcode from the batch. MONEY, though, is copied straight from the source row, so every split row carries the full original money and totals inflate. The new row's money should be what this batch actually supplies: the smaller of the batch's AMOUNT and the remaining `amount`, times the row's RETAILPRICE. That matches the idea that a batch can give at most what it holds.

Edge cases: `Convert.ToInt32` on AMOUNT fails on DBNull and rounds fractional quantities. If AMOUNT can be null or non-integral for some drugs, this needs another look. The mix of decimal money and double pack price is existing behaviour that I leave as is. The outer method of this loop also gains the same `finally` close, after its rollback.

For tests, I want to pin down a few things. A method that throws still leaves the connection closed. A transactional failure still rolls back and surfaces a `LogonException`. In the split logic, when the extra quantity fits within one batch, the resulting row's MONEY equals AMOUNT times price. When it spans batches, each new row's MONEY equals its taken quantity times price, and the rows sum to the total issued value.